The UI frame animation creates a new Sprite every time it advances a frame and never frees the old one. Memory keeps growing for as long as the animation runs. Each frame's sprite should be released once the next frame replaces it, so long or looping animations stay stable.

Right now, on each frame step the update loop clamps mIndex into the textures range and assigns image.sprite a freshly made Sprite.Create over textures[mIndex]. Sprites made by Sprite.Create are Unity objects. Replacing image.sprite does not destroy the previous one, so they pile up until an explicit unload. On a looping animation this is an unbounded leak. The fix is to keep a reference to the sprite I created last. Before creating the next one, I destroy the old one and then store the new one. I destroy only the Sprite and not the texture, because the textures array is shared source data that gets reused on every loop.

One alternative is to build one sprite per texture up front and cache them. That would also stop the churn, but it changes how the textures are set up and sorted, so tracking the single current sprite is the smaller change. I destroy the old sprite before the new one is assigned, and the Image switches to the new sprite in the same call, so it should never be left holding a destroyed sprite. When the component itself is destroyed, the last sprite still survives. An OnDestroy cleanup probably needs a look. A test should run many frames and check that the count of live Sprite objects stays bounded.